The automation attributes on the ConectandoLaLectura test class still refer to the language values through Common.Language. The language enum is now referenced through QuaviTix instead. Other test classes are moving to that reference as well. This class should follow so that its language-specific modes (Eventually, AllCorrect, AllIncorrect for _1_1_Espanol) keep registering and the project builds consistently.

Three AutomationModeAttribute entries on Test_ConectandoLaLectura pass Common.Language._1_1_Espanol: Eventually, AllCorrect and AllIncorrect. The other entries pass a plain count of 1, or, for Define, only a boolean, so they don't touch the language type. The same move from Common.Language to QuaviTix.Language is happening in the MeetNewSounds language variants, MisPrimerosLibritos, PalabrasYSorpresas and FiccionYNoFiccionPractica. In that last file, the Lanvania namespaces are also being renamed to Imagine. So the reference here should match.

I'll use the fully qualified QuaviTix.Language rather than relying on a using directive. That keeps each attribute unambiguous, and other language or count overloads can't be picked by accident. It's the smallest edit and matches how the sibling files write it. I still need to check that QuaviTix.Language really defines _1_1_Espanol. A build is the main check. A test should confirm that the Eventually, AllCorrect and AllIncorrect modes are still discovered with the Spanish language assigned.